A sentence's own text is stored under one transcription name but looked up under others. Content readers write it as Readable or Normal, while activities and pages ask for Default, Normal, Neutral or ActivityLanguage, so those lookups often find nothing. Every one of these names should reach the same transcription.

Today this enum in the Content.Global namespace treats ActivityLanguage, Neutral, Normal and Readable as separate members alongside Default. That makes them separate keys. The content readers store the sentence text as Readable (and Normal), while the activities and pages ask for Default, Normal, Neutral or ActivityLanguage, so a lookup under one name misses text stored under another. Mapping the names by hand at every reader and consumer would be scattered and easy to forget. Making the four names aliases of Default fixes it in one place, and callers can keep the names they already use. The Mistakes enum gets the same treatment, for NoMistake, Correct, Choice, Index and MistakeChoice.

Some edge cases need care. With aliases, ToString on the shared value may return any of the five names. Enum.Parse of "Readable" now gives Default. Any dictionary or switch that kept these names apart now collapses them into one entry, and a switch with separate cases for them will no longer compile. Dropping members from the middle also shifts the implicit numbers of every later member, so I still need to check whether any of these values are stored or serialized as integers. A test should pin down that text written as Readable can be read back as Default, Neutral and ActivityLanguage, and that parsing each old name yields Default.